Two slot-screen bugs need fixing and pinning with tests. Tapping Spin without enough coins while the coins shop is already open stacks a second shop window, so closing one still leaves a shop on screen. Pressing back to leave auto spin at the moment the Auto lamp blinks can leave the lamp lit or dark instead of red. Each refusal should show one shop, and the lamp should always end red once auto spin is off.

When a spin is refused for lack of coins, UISlotController turns auto mode off and calls WindowManager.show_window for wnd_add_found every time, even if that window is already up. I'll only show it when WindowManager.contais_window reports it absent. Closing the existing shop before reopening it would also avoid the stack, but it would flicker and reset whatever the player was doing, so a presence check is simpler. For the lamp, UIAutoSpinButton.OnMustChangeTexture swaps spriteMode between the on and dark sprites whenever the blink value changes. It does this without checking m_autoMode, so a blink tick that comes just after auto is switched off can overwrite the red sprite. Gating the swap on m_autoMode stops that. Removing the blink subscription when auto stops would be a larger change.

In the coins test I'll keep the refused-auto scenario. After it, I'll close the shop, tap Spin once, close again and show. The tree must no longer contain wnd_add_found(Clone), which proves that only one shop was opened. The existing asserts on the first show stay as they are. In the back-key test I'll move the wait before back to 0.9 s, a moment when the blink changes, and keep the assert that the lamp reads ico_lamp_red. A nearby feature test also gets one more show, and I'll check there that the Feedback text has gone after a further wait.